The debug snapshot tool writes broken PNG files under c:/png. The saved images cannot be opened, and only a thin strip at the top of the frame gets captured. Each capture should produce a valid PNG of the full 1024×1024 region, so the tile snapshots can actually be used.

Whenever the current row or column differs from the finished one, UT_SnapShot reads pixels into m_kText2D, applies them and encodes the texture with EncodeToPNG. It has two faults. First, the ReadPixels rect is 1024 wide but only 124 high, which looks like a typo for 1024, so most of the texture is never filled. Second, it turns the PNG bytes into chars with Encoding.ASCII.GetChars and writes them through a StreamWriter. ASCII maps every byte above 127 to '?', and the writer then re-encodes the text, so the PNG signature and compressed data are corrupted.

I will change the height to 1024 and write the raw bytes with File.WriteAllBytes to the same path, "c:/png/" plus m_nCurR, m_nCurC and "_.png". This avoids passing binary data through any text encoding. The saveToPng call after it stays as it is. A test should press P, step frames, and check two things: that LoadImage accepts the bytes read back from "c:/png/00_.png", and that the decoded image has the full 1024×1024 size.